Several Homeland scripts, and a few others, use numbered or generic local names such as `index`/`index2`, `prefab2`, `i1`, `word2`, `go2` and `count2`. In the bath cabinet tool panel setup, it is hard to tell which counter is the row and which is the column of the drag panel grid. It is also unclear what the second loaded prefab is for. Comments have to explain the names. Please give these locals names that say what they hold, so the layout code can be read without decoding it. Behaviour must not change.

The method in this file walks `Finder.All<HlSpriteHouseTool>()` and switches on each tool's `ToolGetType`. It places a `HlHouseBathCabinetToolWidget` into a slot taken from `_dragPanel.transform.GetChild(index2).GetChild(index)`. So `index2` picks the row child of the drag panel and `index` picks the left or right slot inside it. After each placed tool, `index` goes from 0 to 1, or resets to 0 while `index2` advances. The existing comments have to spell this out ("row index2, column index"), which shows the names are wrong. I'll call them `row` and `column`.

`prefab2` holds the shared resource for the second-level price tag ("二级价格标签"). It is loaded once, either synchronously when `isFastInit` is set or with `LoadAsync`. The method returns if it isn't loaded or the widget is disposed, and then it is instantiated under child 0 of each flower-unlock slot. The name only says it is a second prefab next to `prefab`. `priceTagRes` says what it is and that it is an `IRes`, not the GameObject. I'm leaving `prefab` alone because it is reused per tool for the model and its meaning is clear enough.

I want a rename and nothing else, not a restructure. I could fold row and column into one slot counter and derive both with division and modulo. That would change how the trailing scan computes its start. It would also touch the `_toolPositionDic` formula `-0.32f + 0.5f * row` and the early-exit guarantees around `isFastInit`. The comment says `ShowNew` relies on the whole method finishing before its first await in fast-init mode. Any restructuring risks disturbing that. So every use keeps its exact expression. That covers the three `AddWidget` calls in the flower, unlock and default branches, and the scroll target. It also covers the column/row advance and the scan `for (int i = row + column; ...)`, whose start value stays as it is.

Each name needs a check. `row` and `column` must not collide with any other local or lambda parameter in the method. The loop variables are `i`, and the lambdas use `x`, but I'll look again in the parts of the method I'm not editing. The comments that mention `index2` also have to change: the slot comment and the "leaves index2 at 2" example in the layout comment. Otherwise they would point at names that no longer exist. The Chinese resource path string stays exactly as it is.

The same clean-up belongs in the neighbouring files, since they have the same problem. In the candy ball guide, `endPos1` becomes `endUiPos`, because it is the screen point converted through the UI camera. In FinalFight, `i1` becomes `wordIndex`, the wrapping cursor into `words`. In the listen-and-form-word question, `word2` becomes `twoCharTerm`, along with the comment that names it. In OpenGift, `go2` becomes `lastPosGo`, the link target for the tweens. In the seed list, `count2` becomes `seedCount`. Other files may have similar locals, and each of those renames has to stay local too.

There's no logic to test beyond "nothing changed", so the check is about behaviour. The panel should lay out the same in fast and async init. Five placed tools should fill rows 0 and 1 plus the left slot of row 2. A new tool in row 3 should still map to a scroll position of 1.18. Unused rows whose first two children are 左 and 右 should still be hidden from the same starting row. Flower-unlock slots should still get exactly one price tag each, from a single load. A clean compile of the hotfix assembly is the first gate.